In the positions (持仓) view, the daily profit column (当日盈亏) is always computed as if the position were long, whatever its side. For short (sell) positions, a price rise shows as a gain and a drop as a loss, which is backwards. Daily profit should be signed by side, the same way per-position floating profit already is, so short holders see correct figures.

Today both places that fill chicangInfo.todayFuYing compute (tmpnewPrice − tmpoldClose) × volLot × rate. They only do this when tmpoldClose is nonzero, then format the result with GlobalFunctions.getFormatMoney. The comment in the first block even states that the figure "does not depend on side". That holds for a long row, but a sell row gains when the price falls, so the sign is wrong. Per-position floating profit is already the side-aware figure, so daily profit should follow the same convention.

My fix is to branch on chicangInfo.Direction. For BuySellDirection.Sell I use tmpoldClose − tmpnewPrice, and otherwise I keep the current difference. I have to apply this in both blocks, the one near line 256 and the one near line 556, and rewrite the comment so it no longer says the value ignores side. The zero-close guard stays as it is, so a missing close still leaves the field blank. I'd rather not negate after formatting, because the formatted value is a string.

A test should check both sides. A buy row at 11.5→12, 500 lots and rate 1 should give 250. The same sell row should give −250. A row with a zero previous close should stay blank.